Enumerating antivirus products can hang forever when the Windows Security Center service never reports that it is running, because the wait for it has no limit. The wait should give up after about a minute so that enumeration cannot block the installer indefinitely.

Right now Enumerate calls EnsureSecurityServiceRunning with CancellationToken.None. Inside, after it may call SecurityCenterHelper.StartSecurityCenterService, the code waits on finishEvent on a pool thread with that token. With an uncancellable token, the wait returns only once a running state is reported. If the service is disabled, broken or slow, nothing ever sets the event and the enumeration stalls for good. Since the method already takes a token and passes it to both finishEvent.Wait and Task.Run, I don't need a separate timeout path. I'll create a CancellationTokenSource that cancels after one minute, scope it with using to Enumerate, and pass its token in. The comment in the wait method also has to change, since it still describes the None behaviour.

On timeout, the wait throws OperationCanceledException before the try block starts. That means the enumerator fails instead of yielding products. Callers probably need a look to see how they handle that exception. A test should check that a service which never signals makes Enumerate throw, rather than hang. It should also check that one signalling quickly still enumerates normally.